The NY3 bin file generator for QSpeech does not build. The routine that fills in the chip option block refers to an option-block address name that does not resolve in this class. The base NY3 class already defines the option-block address, but only privately. I want this class to compile and to write every option byte relative to that one shared address, so the option block always lands where the base class says it lives. Until this is fixed, no QSpeech project can produce an NY3 binary.

The option-writing routine casts the project option to NY3Option and collects the NY3 pins. It then fills a run of bytes at fixed offsets from a base address. These offsets run from +0 to +0x1F and cover the LVR, AL, toggle, power-on loop and power-on play switches, the pin 1 and pin 3 IO and sink-current settings, the internal feedback bits, trigger and debounce, the clamped maximum sentence index at +0x12, and the constant bytes at +0x18, +0x19, +0x1E and +0x1F. Every one of these writes is indexed by OPTION_ADDRESS. The compiler cannot resolve that name in this class, so the whole assembly fails to build.

The base NY3 class in the same namespace already holds the real value as ADDRESS_OPTION, set to 0x00E0. It sits beside the start-table constants such as ADDRESS_START_TABLE_IO1, which are protected. ADDRESS_OPTION is private, though, so a derived class cannot reach it even under its correct name. The fault has two parts: this file uses the wrong name, and the right constant is hidden.

One easy fix would be to declare a local OPTION_ADDRESS = 0x00E0 in this class. I don't want to do that. It copies a magic address into a second place, and the two copies could drift apart without anyone noticing. If the base layout ever moved, this subclass would quietly write the options somewhere else. I would rather widen ADDRESS_OPTION to protected, which matches the start-table constants next to it, and point every index here at that name. Renaming the base constant to OPTION_ADDRESS would also work, but it would break the naming pattern the other address constants follow. I still need to confirm that this class really derives from that base. If it does not, protected access won't help and I need a different approach.

The change is purely mechanical. Every offset and every value stays as it is. The feedback bits still add 16 unless the setting is Setting_6 and 32 unless it is Setting_1. The sentence index is still clamped to MaxSentenceCount - 1. Byte +0x18 still starts at 0x3A, gains 0x1 when no pin uses sink current Setting_2, and gains 0x4 for VDD Setting_69. The routine also assigns +1 twice in a single statement. That is redundant but harmless, and I'll leave it alone so this stays a rename only. Offsets +0x1A through +0x1D are not written here, and that behaviour also stays the same.

A few other build fixes come along in the same pass. The base class needs its constant made protected, and it needs Properties.Resources spelled out for the mute-section data. Nearby files drop stale using directives, qualify MessageFactory and drop the full qualification from ICBody. Those are separate compile fixes and don't change how this routine behaves.

A test should build a small NY3 project and generate the binary. It should then assert the bytes from 0x00E0 up to 0x00FF. The constants 0x37 at +0x19, 0x76 at +0x1E and 0x80 at +0x1F must be exact. The test should check the 0x3A-based byte under each combination of Setting_2 sink current and Setting_69 VDD. It should check the one-wire-dependent values at +5, +0x0B and +0x0F. It should also check the sentence index at +0x12, both with one-wire on and at the clamp limit. Running it against a known-good reference binary, if one exists, would confirm that nothing moved.